The report-translation code in the Crystal viewer control is harder to read than it needs to be. The helper that builds the data-layer instance has a cryptic abbreviated name. The translation lookup also casts the object generator to a specific SQL repository type, which ties it to one backend and pulls in an extra namespace. I want this cleaned up with no change in behaviour.

Right now the translation loading calls GetDtInstance(viewModel).ObjectGenerator<TranslationEntry>() and casts the result to SqlRepository<TranslationEntry> before filtering on LanguageId equal to viewModel.Language or "E". That cast is the only reason the SBO.DataAccess.QueryProvider using is there. The company-name substitution uses the same generator with no cast and calls GetRecords().First(). So the cast looks unnecessary, as long as whatever ObjectGenerator returns already supports Where with this predicate. I still need to check that before dropping the cast. If the cast was what routed Where to a query-provider translation, removing it could switch the filter to in-memory evaluation or fail to compile. Whatever happens, the surrounding catch still leaves translations empty on failure.

I'm renaming GetDtInstance to GetDataLayerInstance because it returns a DataLayerInstance. The method is private static, so only its call sites in this file change. A test should confirm that translations for both the selected language and "E" still load, and that the company name field still fills from the first CompanyInformation record. Since the same cleanup covers HiddenForm, I'm also renaming ThreadClass to ViewerWindowOpener and fixing the region typo there.